The DL21 purchase order (注文書) report has no test that checks what it prints. Its pre-tax order total should appear in the yen-and-dash format, "\#,##0-", with a yen sign, thousands separators and a trailing dash. A regression in that format would go unnoticed today. I want a test that prints a real order with F10 and checks the total as it appears on paper.

The existing DL21 tests check which orders the search lists and the DENHA_FL flag in D21_HTU_HD. None of them looks at the printed output. For the order total, the only thing that matters is the text on the page, so the test has to read back the print job itself. I plan to give ReportOutput a helper. It waits up to twenty seconds for a new .ps file in PrintDir beyond a job count taken before printing. Then it runs ghostscript's txtwrite on the newest file and returns the text. Comparing a count from before and after lets the test ignore older jobs lying in the directory.

In the test I first set order 992102's detail line to KIN = 8000, so the expected string is known. I turn off preview, limit the range to 992102 and confirm the search with radTyohyo_Chu returns just that order. Then I press btnF10 and assert that "\8,000-" appears in the text. That pins down the yen sign, the comma grouping and the trailing dash. I use CloseMessageBoxes and ProgramLayout inside the Using block, probably as the other print tests do.